The expected-patches assertion in the legacy-compat test suite puts a nullable reference annotation on one tuple element. The test project probably does not have nullable annotations enabled, so this raises a compiler warning or a build break. The test should compile cleanly and keep asserting exactly the same expected entries.

The expected array passed to Assert.Equal is an implicitly typed array of four-element tuples. The first entry casts its disambiguation ID with (string?) so that the compiler infers a string type for the fourth element. Otherwise the null in the CategoryPatch entry would leave that element without a usable type. The cast is the right idea, but the question mark is probably the problem. If this test file sits outside a nullable annotation context, the compiler flags the annotation, and with warnings treated as errors the build fails.

I don't want to turn on nullable for the whole file or project just for this one line, because that could bring new warnings elsewhere. A plain (string) cast gives the same inferred tuple type, and a null literal still converts to string, so the three entries and their values stay the same. Tuple equality in Assert.Equal compares values at runtime, so nothing changes at runtime. The test should still pin down all three expected entries in order. That includes the null ID for ValheimCuisine's CategoryPatch.